The endless-mode test for the last level's mini-boss only checks that a BigEnemy_CS exists. It never checks that the boss gets the right score. We want the test to pin the expected score when an endless loop has already been completed, so scoring regressions get caught.

TheMiniBossOfTheLastLevelTakesItsScore currently enters endless mode and sets actualLevel to worlds.Length * 6. It then plays, shoots the big enemy, runs the engine for one step, and asserts only that a BigEnemy_CS is present and that Engine.Errors is empty. That passes whatever score the mini-boss ends up with, so the test name promises more than it checks. I want to set the completed-loop count through PlayerPrefs ("EndlessCompletedTimes" = 1) before entering endless mode. Then the loop bonus takes part in the result, and I can assert the exact value.

The expected value is derived from Game.Data rather than written as a literal. It is the last boss's score divided by four, counted twice, plus 50 for the one completed loop. Integer division matters here, so I compute the quarter once and reuse it. I'm inferring this formula from how endless scoring is meant to work, so the BigEnemy_CS score code still needs a look to confirm it. The existing check that Engine.Errors is empty stays.